Loading a saved game loses the DangerKnowledge dictionary's contents. When the saved object is present, the dictionary comes back sized to its count but holds no entries, so whatever the world knew about dangers is forgotten after a save and load. Loading should restore each entry under its key, and an event list shared elsewhere in the save should come back as the same instance.

Right now, when the "DangerKnowledge" object exists, the loader builds a dictionary sized from the count. The loop over entries then has an empty body, so nothing is ever read. When the object is absent the field stays null, and that part is fine. The cause is simply the missing per-entry read. The same gap exists in other loaders, for Objects, Crafts and Equipment, and those are being filled in the same way. I'll use the pattern this codebase already uses for single object fields. If an ObjectID is present and not 0 and registered in ClassCreator.StaticObjects, the value is that static instance. Otherwise, if there is an entry or a Hash, the value is an object the StringReader has already seen under that hash. Failing both, I create a new clEventList, register it under the hash when the hash is not 0, and deserialize it. Reusing this lookup keeps shared references intact. Building a fresh list every time would duplicate shared instances.

There are some edge cases. An ObjectID that is 0 or not registered leaves the value null. An entry with neither an ObjectID nor data also stores null under its key, so the key itself is kept. The key is read from "DangerKnowledge[i].Key" as an Int64. A round-trip test should save a state with non-empty DangerKnowledge and compare it after loading. It should also check that shared event lists come back as the same instance.